The part modeler's feature operations (chamfer, fillet, shell, the thickness-and-angle operation, the two linear patterns and draft) resolve parameter expressions through the modeler's own Resolve wrapper. Other places go straight to FeatureParameterBinder. That wrapper is being retired as ParameterInput moves to being updated only through copies, so these call sites must switch to the shared binder. Nothing a user sees should change. Values are still resolved before any checks or edge picking, errors still name the right argument, and the original expression stays in the input so the feature can still be linked to the named parameter afterwards.

Every feature entry point in this partial class follows the same steps. It opens a ComScope and takes the top part. Then it replaces each parameter with a copy whose Value is the resolved number, written as `x = x with { Value = Resolve(part, x, nameof(x)) }`. After that it validates or picks edges. The Resolve it calls is a modeler-level helper. Elsewhere in the code the same job is done by calling FeatureParameterBinder.Resolve directly, and PrimitiveService and HoleService each keep a small local wrapper around it. ParameterInput is now being treated as something you update with `with` rather than by assigning to Value. Those other wrappers are being changed to that style, and the modeler's own helper is probably going away. If it does, every one of these calls stops compiling.

The lowest-risk fix is to call FeatureParameterBinder.Resolve at each site, passing exactly the same part, input and parameter name. The other option would be to keep a renamed local wrapper that returns a whole ParameterInput, like the one in PrimitiveService. But these sites already use `with` and only need the double back. A wrapper that returns a full copy would add a layer that does nothing here, and it would leave two spellings of the same operation inside one class. Calling the binder directly also matches what the sibling partial files now do for offset, planeAngle, depth, thinThickness and the revolve angle.

Ordering is the main thing to keep. In the chamfer and fillet overloads, the distance or radius is resolved before RequireEdges or RequireEdgesAt runs. That way a bad expression fails before any selection work, and the comments rely on this. Shell checks `thickness.Value <= 0` only after resolving, and a NaN slips past that check, as its comment says. The thickness-and-angle operation resolves only after the sketch is closed. It then calls RequirePositive on thickness and rejects an angle that is not finite, while zero and negative angles are allowed. The patterns resolve count before PatternCount turns it into an int, then resolve step and require it to be positive. Draft resolves before RequireDraftAngle. The swap leaves all of these sequences as they are.

The `with` expression replaces only Value. The expression text and any other fields carry through, so the later binding step can still link the feature to the named parameter. The fillet comment depends on exactly this. The names passed for error reporting stay as `nameof(distance)`, `nameof(radius)`, `nameof(thickness)`, `nameof(angle)`, `nameof(count)` and `nameof(step)`, so any messages that mention the argument stay the same.

Beyond this class, the sketch-dimension path resolves `dims[i].Value` with an indexed name, and the plane and extrusion paths in the other partial files need the same switch. The places that assigned `resolved.Value` directly have to become `with` expressions. I still need to check the whole solution for any remaining caller of the modeler's Resolve, and any remaining direct assignment to ParameterInput.Value, before I remove the helper.

Tests should pin down behaviour, not the routing. A chamfer or fillet given an expression that cannot be evaluated should throw before edges are looked up, and the error should name the right parameter. A shell whose expression evaluates to zero or a negative number should be rejected. A pattern step that resolves to a non-positive value should be rejected. A draft angle that comes from a parameter should be checked on its resolved value. Finally, after resolution the input should still carry its original expression, so the feature links to the named parameter and not to a fixed number.